Disposing the file navigator disposes its rows, but the navigator stays subscribed to context change events and data-item list events. A disposed navigator can therefore still be reached from those long-lived sources and keeps reacting to changes. After disposal it should receive no further notifications, so it can be collected and does not act on stale state.

Today Dispose(bool disposing) only walks m_ParentList.Items and disposes each FileNavigatorItem. The comment even says the context and data-item handlers stay subscribed. So m_ContextHelper and m_Environment keep delegates that point at this instance. Those delegates are ProcessingMethodChanged, DataPresentationLayoutChanged, ReportDefinitionChanged, ElectronicReportChanged, InstrumentMethodChanged, SpectralLibraryChanged, Context.OnSampleChanged and DataItems.ModifiedDataItemListChanged. That probably keeps the navigator alive and lets handlers run against disposed rows.

I'll unsubscribe the same handler methods inside the disposing branch, next to the row disposal, and update the comment. I'll guard m_ContextHelper and m_Environment with null checks because either may never have been set. Removing a handler that was never attached is harmless, so a partial setup is fine. The unsubscribe stays separate from the m_ParentList null check, since handlers may be attached even when there is no parent list. I still need to confirm where these subscriptions are made, so the set I remove matches exactly. A test should raise each event after Dispose and assert that no handler runs. It should also check that Dispose works when the helper or environment is null.